Saving a device with NoConstraint set can fail in two ways. First, the code drops seven device foreign keys one after another. If any one of them is already missing, the drop throws, and every drop after it in that block is silently skipped, so later inserts can still hit constraints that should have been removed. Second, register setup rows with fractional min/max values fail to insert on machines whose regional settings use a comma as the decimal separator. Saving should work no matter which keys already exist and no matter the system locale.

Today, when NoConstraint is true, the save runs seven ALTER TABLE ... DROP CONSTRAINT statements in sequence, all inside one try/catch that swallows the exception. The comment in that block says it openly: if a key does not exist, the drop throws and the remaining drops are skipped. So when FK_SEA_IONManagers_SEA_Devices is missing, for example after an earlier save stopped before the keys were re-added, none of the other six constraints are dropped. The inserts that follow then run with constraints still in place, which defeats the point of NoConstraint.

The fix is to make each drop independent. I'll wrap each cmd.ExecuteNonQuery() in its own try/catch that discards the exception, using the same ex.ToString() idiom the file already uses. I'll keep the outer try/catch around the block because it also covers setting CommandText and anything else that might throw. I considered checking sys.foreign_keys before each drop, or using a conditional DROP in SQL. That costs extra round trips or server-version assumptions, and the file's style is plainly to tolerate failures by catching them, so per-statement catches are the smallest consistent change. I'll also update the comment so it says that a missing key is skipped and the remaining drops still run. Note that this swallows every failure, not only "constraint does not exist". A real problem such as a permission failure would also go unnoticed here, just as it already does for the block as a whole.

The second problem is in the SEA_IONModSetups-style insert that writes MinCnt and MaxCnt. That SQL is built by string concatenation, and HSRegMin[mod][setup] and HSRegMax[mod][setup] are formatted with the current culture. Their type is probably a floating-point or decimal type, given that culture matters at all. Under a German locale, for example, a value like 1.5 becomes "1,5". The comma then splits into an extra column value, and the insert fails or shifts columns. Because the exception is caught and swallowed, the row silently goes missing.

I'll format both values with ToString(CultureInfo.InvariantCulture), which means adding using System.Globalization. Using parameters like @Name and @Label already do would be cleaner. But the statement mixes several concatenated values, and this insert appears twice: once in the main path and once in the retry inside the catch. Changing to invariant formatting in both places keeps the fix narrow. Both occurrences must change together, or the retry path would still fail under a comma locale. DevID, setup, HModule, HSetup, HSRegClass and enumCnt are probably integers, and integers format without a decimal separator, so I'm leaving them alone. Someone should still confirm their types. I should also check whether other concatenated numeric values elsewhere in the file have the same exposure.

Edge cases for the formatting are very large or very small values. The invariant format may produce exponent notation such as "1E-05". SQL Server accepts that as a float literal, but it's worth a check against the column type.

Tests should pin down two things. First, with NoConstraint set and one of the earlier constraints already absent, all of the other constraints are still dropped, and the save completes. Second, with the thread culture set to one that uses a comma separator, a setup with fractional min/max values inserts a row whose MinCnt and MaxCnt match the source values exactly.